Creating the generator object fails on any machine where a handful of COM components (unzip, SQL helper, status send/progress) are not registered. We want the generator, and a test project driving it, to start and create a project using only the referenced assemblies, with no machine-wide registration required.

Right now the constructor fetches the unzip helper and the `ewsqlx2.ewSQL` object by hard-coded GUIDs. It calls `Type.GetTypeFromCLSID` and then `Activator.CreateInstance`, and casts the result. `AGPStatus` does the same in its static fields for `ewUtils.Send` and `ewUtils.Progress`. Everything therefore depends on those CLSIDs being registered. On a clean machine or a test runner that lookup fails, and because the `AGPStatus` fields are static, the failure probably surfaces as a type initializer exception rather than a clear error.

The referenced assemblies already expose these types, so I'll construct them directly. For unzip that means `new ewUtils.UnzipClass()` assigned to the `ewUtils.Unzip` field, and plain `new` for `ewSQL`, `Send` and `Progress`. That removes the GUID strings and the casts. The now-unused `ewconvert3` import in `AGPStatus` can go.

A test should build an `AGP` and call `AddProj` without any registration in place. It should also exercise a status update, so that the `Send`/`Progress` paths are proven to construct.